Opening a text from Explorer while the application is already running starts a whole second copy, with its own window and its own start-up of the dictionaries and data. That is slow and confusing: the user ends up with several windows and the same file possibly open in more than one. I want a single running instance. A later launch should hand the file it was asked to open to the window already running, which opens it, and then quit. Launching with no instance running should behave as it does today.

Today nothing stops a second process from starting, so every launch goes through full start-up. This file already has a class that marshals open-file requests onto the thread whose synchronization context was captured at construction, so what is missing is a way to receive such a request from another process. I am adding a SingleInstance class keyed by a Guid. A named mutex, created initially owned and kept in a field for the life of the process, tells whether this is the first instance. Creating the mutex is atomic, so two launches at the same moment cannot both decide they are first, which a check for an existing pipe could not guarantee.

Later instances use a named pipe with the same name. PassArgumentsToFirstInstance connects with a 5000 ms timeout, writes one string and closes the pipe. That close marks the end of the message, so the listener can simply read to the end. The listener runs on a background thread, so it does not keep the process alive. It creates a new server stream for each connection and raises ArgumentsReceived once per string. An IOException from a client that drops early is swallowed and the loop waits for the next one. The event fires on the listening thread, not the UI thread, so handlers have to go through the existing marshaller. If the first instance has not started listening yet, Connect times out and throws. The start-up code that calls this probably needs a look to see how it treats that.

Start-up, probably in App, has to build the instance early, forward the path and exit when IsFirstInstance is false, and otherwise start listening. SingleInstanceGenericEventArgs with its Data property must exist. A test with a fresh Guid should pin down that the first instance is first, the second is not, and the exact path arrives within a bounded wait.